On the game-over screen, tapping a choice greys out the wrong button. Choosing to restart ("最初から", case 1) darkens the go-to-title button, and choosing go-to-title (case 2) darkens the continue button. The button the player actually tapped should be the one that visibly dims.

In Bomber's game-over handling, the switch on the player's selection sets a dimmed colour (0.5, 0.5, 0.5, 1.0) on a DispMainSc object as tap feedback. It then calls system.FadeOUT(0) and sets usGameOverStep to 100 or 200. Case 1 is the "from the beginning" option, yet it tints GoTitleObj. Case 2 is commented ContinueGame, yet it tints ContinueObj. The feedback objects are swapped relative to the options. The fix is to exchange the two renderer targets so each case dims its own button.

Swapping the whole cases or their step values would change which flow runs. That is not the bug. Only the visual target is wrong, so the FadeOUT call and the usGameOverStep values stay as they are. I should check where the selection value is derived, to confirm case 1 really maps to the ContinueObj hit. A test should tap each button and check that only that button dims, while the step still becomes 100 or 200 as before.